The test fixture always launches its own copy of the site with the start script. If the site is already running, for example because someone started it with the command from the README, the tests fail to start or clash with it. The tests should reuse a site that is already up. They should launch one only when none is answering.

Right now the SiteFixture constructor resolves the repository root and runs "bash start.sh --no-build" every time. Dispose then sends TERM to that process and waits up to 20000 ms. Nothing checks whether a server is already listening. So a developer who has the site running locally gets a second start attempt that probably collides with the first. Reusing the running site is fine because each test keeps its data under its own host name, so they don't step on what is already there. I'll probe first with Site.Get against localhost for /404.aspx. If that returns, the site is up and the constructor returns early. A WebException means nothing answered, so it falls through to the existing launch.

I still need to confirm that Site.Get treats an HTTP error status as a normal answer and not as a WebException. Otherwise a running site could look absent. On the early-return path process stays null, so Dispose must guard against that and leave alone the server it didn't start. A test should cover both paths: with the site already running, the fixture neither starts a process nor kills one; without it, the fixture starts the site as before.